The arena opponent code spreads the same magic numbers across many places. The stored-value offset appears as a bare 9527 in ranking checks, in the opponent-rank loop and in every value passed to ArenaPlayer. The opponent count is a bare 3, both as the default here and in the save and load code. If either value ever changes, every copy has to be found by hand, and missing one would silently break rankings or saved opponents. The arena behaviour should stay exactly as it is, with the offset and the opponent count each defined in one shared place.

RandomArenaPlayer treats PlayerData.ArenaRanking as a value carrying a fixed offset of 9527. It checks whether the real rank is above zero, and then whether it is inside the top ten (the `< 9538` check). Next it checks whether the real rank is no greater than playerNum. In that case it fills ranks 1..playerNum and puts playerNum + 1 in the player's own slot. Otherwise it draws ranks above the player, or calls GetRanking. Every field handed to ArenaPlayer gets 9527 added back. The default playerNum is 3. The save and load loops for PlayerData.ArenaPlayers also use a literal 3, and so does the array's declared size.

The problem is duplication, not wrong behaviour. PlayerData already has a SALT constant, and its own fields initialise from it. This file still repeats the number itself, and so do MainUIMediator, UISelectCarForm and DailyMissionManager. The opponent count has no shared home at all. So I'll use PlayerData.SALT wherever the offset is added or subtracted. I'll also introduce GameConfig.ARENA_PLAYERS_NUM, next to the other config constants such as MAX_POWER. It becomes the default for playerNum, the size of PlayerData.ArenaPlayers, and the bound of both persistence loops.

I could drop the default parameter and have callers pass the count. But a default must be a compile-time constant. That fits well, provided ARENA_PLAYERS_NUM is declared const rather than static readonly, and I need to check that it is. SALT only appears in expressions here, so it doesn't face that restriction. Its type still needs a look where it is mixed with long arithmetic elsewhere, but int promotes cleanly. Coupling matters more than style here. UpdateArenaPlayers indexes the passed array up to the constant, so the generator's default length and the storage bound must come from one definition. Otherwise a mismatch would index past the end of the array.

Other literals remain in this method: the 9538 top-ten bound, the Random.Range(3,6) spread, and the 3 passed to GetRanking for unranked players. I'm not changing them in this pass. The 3s are not clearly the opponent count, so turning them into ARENA_PLAYERS_NUM would risk changing meaning. The comments that quote 9527 should say PlayerData.SALT where they describe the arithmetic.

A test should fix the current results. With the default count, the returned array length equals the stored ArenaPlayers length. A player at real rank 2 with three opponents gets opponent ranks 1, 4 and 3. Every returned Ranking, Score and quality value equals its underlying value plus PlayerData.SALT. An unranked player (ArenaRanking not above SALT) still takes the GetRanking path from the last segment's EndRanking. A save/load round trip should also restore exactly ARENA_PLAYERS_NUM opponents.